When a company group is selected, the filter lets rows through with a company and a branch that are each in the group but never paired together in it. A company from one group member can match a branch from another member. Only true company-and-branch pairs of the group tied to the current company and branch should match, so the listings do not show combinations that are not in the group.

Today, when cbGrupoEmpresas is not "-1", two separate IN subqueries are added to sql_condicao. The first checks that f.empresa (or a.empresa in the second query) appears in sist_grupo_empresa_item for the chosen grupo_empresa with empresa1 = _empresa and filial1 = _filial. The second does the same for the branch. Because each column is checked on its own, a company taken from one item row and a branch taken from another both pass. The existing comment says exactly this.

The smallest fix is to correlate the company subquery with the outer branch by adding "x.filial = f.filial" (and "x.filial = a.filial" in the second query). That forces the company and the branch to come from the same group row. An EXISTS or a join would also work, but this keeps the current string-building style. The branch subquery can stay as it is. It becomes redundant but does no harm. The same pattern likely appears elsewhere in the file and still needs a look. A test should use a group with items (E1,F1) and (E2,F2) and check that a row with E1/F2 is excluded while E1/F1 is included.